Two slot machine tests are fragile. The first checks for logged errors before its "too few coins" scenario has run, so errors raised when the shop window opens go unnoticed. The free-spin test assumes a three-scatter trigger always awards exactly 10 spins, so it breaks if the awarded count or retriggers change. Both tests should check what actually happens.

In the first slot test, Isolated.NoErrors() runs right after the win checks. The "too few coins" part comes after it: it sets user.Coins to 5, spins, and expects the coins to stay at 5, the state to stay SlotState.ready, and a "BANK" object to exist. Any error logged while the bank window opens is never checked. I am moving the NoErrors call to the end of the test so it covers that scenario too. Once it does, the bank window must open without logging anything. Its bankItems list starts null unless something fills it, so it now gets a default empty list.

In the free-spin test, the listener on "TrackEvent:FreeSpin" only keeps the last FreeSpinContract. The final check then compares CurrentSpin with spins + 10, a hardcoded count. The test keeps clicking through to a FreeSpinWindow over up to 120 seconds, so a retrigger could probably fire the event more than once. I will add up free.freeSpins on every event into a counter and compare against spins plus that total. This ties the assertion to what the game actually reported, not to a magic number. The test should still require the event within 3 seconds and check that the window's textWin matches the coins gained.